The activities tray now has a fourth entry, the lucky wheel, and its buttons only wake up once the tray has been opened. The activity tests have not caught up. They expect three buttons laid out at 0, 100 and 200. They read red dots from buttons that have not woken yet, through a fixed path string inside the tray. One test also fetches the day-login state directly instead of going through the tray the way a player does. The tests should match the tray as it is now, so that a red failure points at a real regression and not at a stale assumption.

Right now the `Dot` helper is static. It finds the tray by name with `PlayerLoop.Find("UIExtraGroupButton")` and then walks "Layout/Container/<entry>/Dot". One test, the one about the tray asking for the day-login state, finds the tray on its own with `FindObjectOfType<UIExtraGroupButton>()` and checks `tray.Container`. So there are two ways of reaching the same container in one file, and the path string repeats the tray's internal hierarchy. Those two can drift apart without anyone noticing.

The tray now holds four buttons, so the layout assertion in that test has to expect 0, 100, 200 and 300 for the child x positions. The bigger problem is that the tray's buttons only come awake once it has been opened. Any test that reads a dot before clicking ButtonOff is reading a button that has not run its own logic. Its dot's `activeSelf` says nothing about the activity state. A test that passes that way is passing by accident.

I want one way in. I'll look up the tray once in the constructor, after the scene has loaded and the start replies have arrived, and keep it in a readonly field. `Dot` then becomes an instance method that does `tray.Container.Find(entry + "/Dot")`. It depends on the component's own `Container` and not on a path string. The day-login tray test then uses the same field instead of its own lookup. I'll add a short comment on `Dot` saying the buttons are awake only once the tray has been opened, so the next reader knows why the tests click first.

Then each dot check needs a tray that has been opened. The day-login-state test currently calls `requests.GetDayLoginState()` directly and asserts the dot afterwards. Opening the tray already asks for that state: the tray test waits for "send 29006" after clicking ButtonOff. So I'll click ButtonOff instead, and fold the dot into the same `Until`. Waiting on `OpenDayLogin`, `PointDayLogin` and the dot together avoids a race between the reply and the button's refresh. The later push that clears the dot still works, because the tray stays open. The login-awards test asserts the dot before it clicks ButtonOff, so I'll move the click before the assertion and leave only the click on UIExtraLoginAwards afterwards.

The rank-activities test is different. It opens the rank activity screen directly and never opens the tray, so the tray's dot there cannot be trusted. What the test really cares about is that the activity red-point state turned on. I'll wait on `points.IsOn(TrackPointType.Activity)` together with the three 29011 sends. The screen's own `hub.Point` checks stay as they are.

What the tests should pin down: opening the tray lays out four buttons evenly and triggers the day-login request. A dot reflects the state only on an opened tray, and turns off when a later state says nothing is claimable. The track points stay the source of truth when the tray is closed. I should still check whether any other test in this file reads a dot before the tray is opened. I also need to confirm that the field lookup in the constructor always finds the tray once the main scene is loaded, since a null there would fail every test at once.